When CASSIE re-evaluates corridor isolation, it drops any sealed zone whose scope doesn't match a currently loose SCP. That also removes zones that are still valid, such as a breach room's zone or a zone from a containment-room origin with a different scope. These zones get sealed and then immediately released. Only zones with no current isolation origin should be dropped. Entity routing should also react when zones are released.

Right now `ReleaseStaleZones` builds its set of active scopes only by mapping each loose SCP through `CassieZoneScope.FromEntity`. Sealing works differently: it goes through `SealForOrigins` with origins that can come from breach rooms or from containment-room origins whose scope differs from the entity's own. The comment above the call even admits that breach-room zones and differently scoped origin zones get removed here. So the seal and release logic disagree, and valid zones are dropped right after being created. The fix is to derive the active scopes from the same source the sealing uses. I'll collect the rooms with `ContainmentStatus.Breach` and pass them, together with the loose SCPs, to `CollectIsolationOrigins`, then take each origin's `Scope`. I probably need to confirm that `CollectIsolationOrigins` accepts that argument shape, as it does at its other call site.

Removing zones changes passable topology, so any cached entity routes could be stale. When the zone count drops, I'll call `EntityPositionSystem.InvalidateRoutesAfterTopologyChange` alongside `SyncLegacyIsolationFields`, and skip both when nothing changes. I'll also update the misleading comment. A test should check three things: a breach-room-only zone survives a re-evaluation, a zone with no remaining origin is removed, and removal triggers route invalidation.